Our caches pick database connections through a tangle of overlapping alias names. The by-mail dossier search cache uses Cache for its memory tables and Productive for source data. The clerk cache uses ApiMemoryTable and Primary. The SafeGuard rights cache uses WmSafeGuard and Default. The names differ, but there are really only two targets: the shared in-memory cache store and the application database. Every cache should name those two roles the same way, so it is obvious which store a connection hits and the alias set stops growing with each new cache.

In this cache every connection to the in-memory store asks for RagProduct.AllProducts with RagDbAliasType.Cache. That covers InitCacheTable, which drops and recreates the table, WriteEntriesToCache, and the Parallel.ForEach that inserts chunks of 750. The source reads for lawyer, notary and insolvency dossiers go through LoadQueriesToCache with RagDbAliasType.Productive. Insolvency uses RagProduct.InsolvenzProdukte, while the other two use AllProducts. The other partial pieces of the class follow the same split, as do the clerk cache and the SafeGuard cache, except those use their own alias names. So the alias mixes two things: which store is wanted, and a per-cache label that adds nothing.

I want to collapse this to two roles. One alias covers shared memory tables and the other covers the application database. Each call keeps its product argument as it is. The product still decides the context, for example InsolvenzProdukte for insolvency, DossierTypeHelper.ContextForDossierType for single-dossier loads, RagEasy for clerks and Aktenfinder for SafeGuard. Only the role changes. I could keep the per-cache aliases and map them to the same place in configuration, but that leaves the naming problem in place and invites more one-off members. Using the same two roles everywhere makes the intent readable at every call site.

The main risk is resolution. I need to check how the data-access layer maps product plus alias to a connection. The new memory alias must reach the same store for AllProducts, RagEasy and Aktenfinder that Cache, ApiMemoryTable and WmSafeGuard reached before. The same goes for the app alias against Productive, Primary and Default. If any of the old aliases pointed somewhere different, this change would quietly move data, so the mapping needs a careful look. Consistency inside this class also matters. InitCacheTable, the chunked writes, the delete-copy-drop swap batch, ClearCacheTable and the single-dossier delete must all land on the same memory store. The swap relies on SELECT * from a side table that InitCacheTable created, and splitting those across stores would break it.

Every remaining use of the old aliases has to move as well, in the other partial files of this class, the clerk and SafeGuard caches, and whatever else references them. If the old enum members are retired, the compiler will find the leftovers. The alias resolution and any configuration keyed by alias name also need updating.

Tests should pin down a few things. Each product resolves to the expected connection under both roles. A full rebuild of this cache still creates, fills and swaps the table in one memory store. Lawyer, notary and insolvency loads still read from the app database with their original product contexts. Clearing the cache still empties the table that searches read from.